When WrapNativePointer is called with isConst set, the returned read-only wrapper throws away the owner argument. Const wrappers of dimensions and similar objects should keep a reference to their owner, just as non-const wrappers do. This keeps the owning managed object alive while the view is still in use.

Right now OnRadialDimension.WrapNativePointer, when isConst is true, builds the wrapper through the two-argument constructor and passes null where the owner would go. The non-const path passes owner through. So a const view of native memory that belongs to some managed owner holds no reference to that owner. The owner can then probably be collected or disposed while the view still points into its memory. Dropping doDelete is correct for const, since a read-only view must never free the object. Dropping owner has no such reason. The fix is to pass owner into the existing const constructor rather than add a new overload. The summary comment currently says both arguments are ignored, so it needs to say that only doDelete is.

The same pattern occurs in the linear and angular dimension wrappers, OnPlugInRef, On3DM_CHUNK, OnMappingTag, the 3dm settings classes, OnClippingPlaneInfo, OnGroup and more. They all need the same edit so the behavior stays consistent. I should check that each two-argument constructor really stores its second argument as the owner. A null owner should still work and behave as it does now. A test should wrap with isConst true and an owner, and confirm that the wrapper keeps that owner reference. It should also confirm that disposing the wrapper does not free the native object.